The routine that reads an export declaration document into the declaration table, OpHelper.ReadXml, has no tests. Nobody can say what a good import writes: the next serial number, the declaration and invoice numbers, the batch, which document values are ignored. Nobody can say which authorised-code entries make it skip a document, or what a malformed document does. The metadata test for the materials-processing kind checks only that the query begins with SELECT, not which columns come first. I want these rules fixed by tests so that later changes to the import or the metadata cannot alter them unnoticed.

ReadXml takes the document text, a TList of t_tdcode_info entries, the target DataTable, and three out counters (count, toCount, exCount). It returns a TList of t_ckbgd_info. When the BGD element's TDQLRDM attribute is accepted, a row goes into the table. The declaration number comes from BGD_NO, the invoice number from the fp_no under CFQRBGD, and the batch from sb_pc. None of this is tested, so I want one case that shows a full successful import and another that shows every way a document is turned away.

For the successful case I build a small DataTable named t_ckbgd_info. It has the columns the import touches: sb_xh, ca_id and xh as ints, sb_rq as a date, and the rest as strings. It starts with one row whose sb_xh is 4. A helper builds the document from a code and gives fixed values: BGD_NO 530120, tb 1, sb_pc 03, xh 9, and a CFQRBGD holding fp_no F77. With a code entry of tdqd 5299, the same code, Xh_bz "1" and an ordinary holder name, I expect the table to reach two rows. The new row should have sb_xh 5, one past the existing 4. It should take bgd_no, fp_no and sb_pc from the document. But xh stays 0 and tb stays DBNull even though the document carries 9 and 1. That last point is the easiest to break by accident, so I assert it directly. I also pin exCount at 0 and the returned list's DataTable at two rows. I am not sure why it holds two rows and not one, so the assertion records what the routine does and no more.

Five documents should be rejected. In the first, the code is absent from the list. In the second, the entry's Xh_bz is "0". In the third, the holder name is the account label 土地权利人账号. In the fourth, the code starts 20140101, a prefix the import probably does not map to a known kind. In the fifth, the code starts 20150101 but its tdqd is 5200 and not 5299. Rather than write five near-identical tests, I put the document and code list pairs in an array of tuples and loop over them. Each pair gets a fresh table so one case cannot leak into the next. For each I assert that the table still has its one original row, that exCount is 0, and that the returned list is empty. A rejection is silent, not an error.

The malformed case is a bare unclosed CKBGD tag. The point is that ReadXml does not throw; it counts the failure, so exCount must be 1. This belongs in the same test because it is the other side of "rejected but not an error".

In the metadata test, checking only the "SELECT " prefix proves little. I want the key column jljg_ID to be the first entry in Columns by CName, and ss_ym, the month column, to be among the columns. The generated select should begin "SELECT [jljg_ID],[ss_ym]," and still end with " FROM [t_jljg_info]". That fixes both the column order and the bracket quoting.

The tests need SelviNix.Entities for TList, t_tdcode_info and t_ckbgd_info. They must use the entity property names as they stand now: Tdqd, Tdqlrdm, Xh_bz and Tdqlrmc. The user entity's id is now read as User_ID where user_id was used before, so the entity properties probably follow that casing. I should check these names against the entity definitions before relying on them.